Several test fixtures each build a device folder holding one base by hand: they create the documents folder and write Apps.xml, sometimes Settings.xml, and then Configuration.xml. The copies have drifted apart in folder names and attributes. The "Магазин" shop fixture should set up its base the same way as the rest, so every test's device looks alike and a layout change has one place to update.

Today ShopFolder makes a new folder and creates sdcard/Alnotor/Documents/Shop/Docs. It writes its own Apps.xml, with AppTypeId="warehouse" and IsDemo="false", and then report.txt and a Configuration.xml that depends on forceAuth. The user, login and autorun fixtures have the same boilerplate. I am adding one App helper, WithBase(id, name, configuration, server, settings, device), which creates Documents/<id>, writes Apps.xml and a Settings.xml with LastAppId, and writes Configuration.xml only when it is given one. Here I pass null, because the shop configuration is built from forceAuth, baseBrand and appBrand, and I keep writing it after the shop path is worked out as Documents/s1.

The shop base will now be the last opened app through Settings.xml, and it will lose AppTypeId and IsDemo. The helper also no longer creates the Docs subfolder. I need to check that the shop tests don't depend on any of these, for example whether the app creates Docs on its own. The existing shop tests should keep passing as they are: the start handler still shows its message and the report.txt link still opens.